Several rough edges in the main window need fixing. Baidu page links clicked from the bookmarks window are taken by the dictionary whenever it is on screen. If the dictionary is closed or hidden, links from elsewhere go nowhere useful. Looking up a word in a different language can run against the old language. Settings changed during a session are not reliably kept after exit. A device connected by IP does not get the app's language. The file list can be opened more than once alongside the main window. Each of these should behave predictably.

Right now the dictionary window's IsVisibleChanged handler calls GlobalEvent.SetDictionaryCallback with its own visibility. So the dictionary claims the engine's page links only while it is shown, and it claims them even when the user is clicking inside the bookmarks window. The rule I want is the reverse: the dictionary takes Baidu's page links by default and gives them up only while the bookmarks window is active. I'll drop the visibility hook and instead wire the bookmark window's Activated event to false and Deactivated to true. Its Closed handler, besides clearing bookmarkWindow, must also restore true, so a bookmarks window closed while focused doesn't leave the callback switched off. One thing still needs a look: what the engine does with a link when the callback is true but no dictionary window exists. It probably opens one or ignores the link, and I should check.

In the branch that reuses an open dictionary, SetWord currently runs before SetSourceLanguage. That probably starts the lookup with the previous language, so I'll set the language first. ConnectWindow's ShowDialog result is thrown away today. When it returns true, I'll set sendLangOnDeviceInfo so the language goes out once the device reports its info. I need to confirm that the field is declared and consumed where device info arrives. The file list becomes a modal ShowDialog to avoid stacking instances. On shutdown I'll call Settings.Default.Save() next to ClientManager.Stop(), since this is the app's only exit path. I'll also fix the stray indentation on BtnSupport_OnClick.

Tests should pin down several things. With bookmarks focused, links must not reach the dictionary, and the dictionary gets them back after focus moves away or the bookmarks close. A repeat lookup in a new language must use that language. A cancelled connect dialog must leave sendLangOnDeviceInfo untouched. Settings changed during a session must survive a restart.